Several names in the database helper code are misleading or misspelled, which makes it slow to read and easy to misuse. The public method for getting an album's first movie path is spelled "alubm". Local variables called `temp` and `sql` actually hold an ORDER BY clause, an album id and a file path. Nearby code in other files has the same problem, with list names that don't describe what they de-duplicate and window-title values named `v1` and `v2`. I want every name to say what it holds, with no change in behaviour, so future fixes to this code are easier to review.

Right now the database helper works, but its names fight the reader. `alubm_first_movie_path_get` is a typo in a public method name. In the keyword search, a string called `temp` is set from `db_sort` (1 and 2 give year ascending and descending, 3 and 4 give time ascending and descending, anything else leaves it empty). It is then appended to the SELECT over path, title, album and artist. In `album_sql_read` an int called `sql` holds the `album_id` column. In `sql_read` a string called `sql` holds the `path` column. None of these names is wrong in effect, but `sql` in particular suggests a query string and hides what the methods return.

I plan a rename only. `temp` becomes `sort`, the two `sql` locals become `album_id` and `path`, and the method becomes `album_first_movie_path_get`. I'm deliberately not touching logic while I'm here, even though the sort mapping repeats what the title search does. Folding both into a shared helper would mix a behavioural refactor into a naming cleanup and make the review harder. The SQL text, the shared `@keyword` parameter and the returned values all stay exactly as they are.

The method rename is the only part that reaches outside the file. Because it's public, every caller of the old spelling has to be updated in the same change or the build breaks. I still need to search the project for all references. In the other files I'm applying the same treatment. The de-duplication lists become `album_name_list`, `artist_name_list` and `year_list`, and the comments that mention them are updated to match. `v1` and `v2` become `album` and `artist`, and the window title is set directly from `album + " - " + artist` instead of going through `title2`. I should check that `year_list` doesn't clash with an existing member of that name.

Since nothing functional changes, the main check is that the project compiles and existing behaviour is unchanged. A useful test pins down that keyword search still returns each matching row once with the same ordering for each `db_sort` value, including an unmapped value giving no ORDER BY. It should also cover `sql_read` and `album_sql_read` returning the same values, and their defaults of an empty string and 0 when the database file is missing.